Three faults in battle items and the battle tutorial need fixing. A placed turret's creature keeps its template's hit points: the turret takes damage on a separate pool sized to its upgrade level, so the two disagree. On the upgrade card, a shorter turret reload is shown as a worse value when it is an improvement. After a campaign battle in the same launch, a weekly event battle inherits the campaign tutorial's leftover state, even though event battles have no tutorial. Each fault should be fixed and covered by a test that reproduces it the way a player would.

The battle tests cover the turret flow end to end. They upgrade the turret twice on its card, then place it and check its damage and its gap between shots. They never look at the colour the card gives the next level's reload, or at the turret's hit points. Right now, `TurretBehaviour.Init` builds its `CreatureInstance` from the template with an empty `BonusBattle`, and then builds a separate `HealthPoints` from the upgraded HitPoints value. The creature reports the template's maximum while the bar and the damage use another object. Separately, `BattleItemUpgradeManager.UpgradeTypeBiggerIsBetter` treats only SpawnSpeed as smaller-is-better, so a falling ReloadTime is shown as a loss.

For the turret, I put the level's health on the creature and make the turret's `HealthPoints` that same object. The health bonus is the level's hit points minus the template's `MaxHP`. I prefer this to copying the value across after the fact, because a single instance cannot drift apart. In the test, after the two upgrades, the placed turret's `HealthPoints` must be the same reference as `Creature.HealthPoints`, and its maximum must be 260. That is the hit points the test expects for level 2, so the check pins both the sharing and the value. For the card, I extend the existing upgrade loop. At level 1 the ReloadTime param panel's `NextValueColor` must be green, and I pull `content` out once to keep the lookup readable.

The tutorial fault is a matter of ordering. `GameController.Awake` deactivates the tutorial manager's object outside the campaign. That probably happens before `TutorialManager`'s own setup runs, which is where `IsTutorialMission` and `ActivatedTutorialStepOnAwake` get reset. So a step activated in an earlier campaign battle survives into an event battle. I move the mode check into `TutorialManager`, after those resets: it clears its state and only then switches itself off when the mode is not Campaign. That also keeps the rule beside the steps it governs, rather than in the controller.

Testing that requires a campaign battle inside the weekly event test, in the same launch, before the event battle. That test lives in another class. So I make `EnterBattle` internal and pull the defeat sequence out of the bus-falls test into an internal `LoseTheBattle` that returns the `DefeatMenu`. That sequence is: raise `Engine.FrameStep` to 0.1, tap through pauses, wait up to 5000 frames for the defeat menu to show. The event test then enters mission 1, checks that `TutorialBarrel` is the activated step, loses, taps the map button and waits for the map.

One edge to watch: the bus-falls test set `FrameStep` and never restored it. The helper saves the old step and puts it back before returning, so the event battle that follows runs at the normal step. The bus-falls test's later assertions now also run at the restored step, which I should confirm still holds for its smoke and burning checks. The helper's assertion message, "the bus did not fall", stays the same.

Outside these, I should look at whether other callers of `UpgradeTypeBiggerIsBetter` assume ReloadTime is bigger-is-better. I should also check whether anything else reads the turret's old standalone `HealthPoints`, for instance through a shared base type, and now sees the creature's instance instead.